In the Cos string class, parameter names do not match what the parameters hold. The internal constructor of PdfCosString takes its raw bytes as `address`. WriteLiteral takes the bytes to escape as `previousAddress`. Neither value is an address. Anyone reading the escaping logic, or calling these members, has to work out from the body that the array is just the string's byte content. The names should say what the values are, so the literal-writing code is readable without guesswork. Behavior must not change at all: the same bytes in give the same escaped output.

Today the internal constructor takes a byte array and stores it straight into `binaryValue`. WriteLiteral first writes an opening parenthesis. If the array is not null, it walks the array byte by byte. Carriage return, line feed, tab, backspace, form feed, backslash and both parentheses each get a backslash followed by an escape character. Every other byte is written unchanged. Both members call their array address-like names (`address`, `previousAddress`), which tells a reader nothing about the contents. The same kind of naming turns up in the font table readers, where a `uint previousAddress` is really a table length and `outputMap` or `containerSet` are format, count or units-per-em values. Those are getting descriptive names at the same time, so this file is part of a wider clean-up.

I'll name the array `data` in both places. It is plain byte content, and `data` fits the constructor and the writer equally well. I considered a more specific name such as `bytes` or `literalBytes`. It would add nothing, since the surrounding type already says it's a string. The rename stays purely local: the parameter name, the null check, the loop bound and every indexed access inside WriteLiteral. Nothing else in the method body changes. The escape branches keep their order, the null case still writes only the parentheses, and the loop index stays `j`.

Nothing outside the file should need to change. Both members are internal, and callers that pass arguments by position are unaffected by a parameter rename. I should still search for any named-argument calls (`address:` or `previousAddress:`) against these members, because those would stop compiling. A test should pin down that output is unchanged. Bytes containing `a(b` should write `(a\(b)`. A null array should write `()`. Each listed control character and backslash should come out with its escape sequence. A byte outside that set should pass through unchanged.